The PermissionType enum has several names for the same permission (Get/Read, Update/UpdateItem/Write, Delete/DeleteItem, and so on), and callers use them inconsistently. Each permission should have one name that matches the access flag it checks (CanGet, CanDiscover, CanUpdate, CanDelete, CanChangeAccess), so checks cannot silently mismatch.

This switch maps a requested permission type to a check over innerAccesses. PermissionType.Read checks CanGet, Discover checks CanDiscover, Update checks CanUpdate, Delete checks CanDelete, and ChangeAccess checks CanChangeAccess. Anything else falls to default and returns false. Callers elsewhere pass other spellings of the same idea, such as Get, Write, UpdateItem, DeleteItem or PromoteItem. Whether a caller lands on the intended case here therefore depends on which alias it picked, and a mismatch probably just yields false. I could add the aliases as extra case labels, but that keeps the drift alive. So I am collapsing the enum to one member per access flag, each named exactly after the property it reads, and renaming these cases to match.

The default branch keeps returning false. There is no add case here either before or after the change. The enum change breaks every use of the old member names, so every caller has to move to the new names. I will check each one to see which flag it really means rather than renaming mechanically. A test should pin down that each of the five types returns true exactly when some inner access has the matching flag set, and false otherwise.